On the detail view, when an entry has opening hours but its opening status is neither open nor closed (for example, not set), the "Öffnungszeiten" header label never appears. The HTML with the hours is shown without any heading. The header should appear in that case too, so the hours section is labelled like the others.

Right now, when itemData has Oeffnungszeiten text or a status other than Nicht_festgelegt, the code builds _labelOeffnungszeiten and switches on the status. The visible cases (the one setting _nowClosed to lblNowClosed in red, and probably an open counterpart) add a status container with _labelOeffnungszeiten as the header. When the status matches no case, the label is never attached anywhere. Later, _oeffnungszeitenHtmlView goes into a FullWidth container with null as the header, so in that path the hours appear with no heading at all.

I'm adding a default branch that keeps the label in a local _oeffnungszeitenHeader, declared null before the if. That local goes to the FullWidth addContainer call in place of the hard-coded null. When a status case has already used the label, the local stays null, so the header is still not drawn twice. I considered always passing the label to the HTML container, but then the header would appear twice whenever a status line is shown. A test should cover three cases: no status with hours present shows exactly one header above the HTML, a closed status shows the header only once above the status line, and with no hours the layout stays the same.